The test summaries and comments refer to numbered entries in jobs.md, such as "jobs 14-25", "(15)" and "Job 100". The numbers mean nothing to anyone who doesn't have that list open, and they go stale as soon as it is renumbered. The docs should describe each job by what it is, with no number.

The CityTests class summary names its range as "jobs 14-25 of jobs.md" and tags every part with a number in parentheses, from the building taps (14) to the timed gift and big timer chest (25). The worn time hammer test opens its comment with "Job 100:". These numbers tie the comments to the ordering of an external list. They add nothing the prose doesn't already say, and they go wrong without warning if that list changes. The same pattern runs through the troop, world kingdom, world events and world map test summaries, including a "Job 91, joining" comment, so I'm updating them together rather than leaving some files numbered and others not.

I'll remove the numbers and the jobs.md reference and keep the descriptive wording unchanged, so each summary still lists what the class covers. Where a comment starts with "Job N:", I'll capitalise the next word so the sentence still reads properly. Where the number carried meaning, as with job 91, I'll swap it for the topic name, "Rallies". Only comments change, so behaviour and tests are unaffected. Afterwards I'll search for any remaining "jobs.md" references or "Job N" mentions to confirm none are left.